The queries in SwitchSync that look up a set by port, and set templates by set type (with or without a name-in-switch filter), still refer to SetMain and SetTemplate schema fields under their old names. The SetTemplate field list no longer carries codeName, SetType_GUID or SetNameInSwitch, so these lookups no longer build, or would filter on columns the tables probably do not have. They need to filter on the port, set-type and name-in-switch columns under their current names, so that port-to-set and template lookups during switch sync keep returning the right rows.

Each of these three functions builds a plain "SELECT * From <table> WHERE" command with DAOCommandBuilder and adds one or two conditions through AddSQLExpression. The column names come from theTable.Fn applied to a schema enum member. The port lookup compares portGUID against SetMain.Fields.PortDetail_GUID. The two template lookups compare setTypeGUID against SetTemplate.Fields.SetType_GUID, and the second also compares setNameInSwitch against SetTemplate.Fields.SetNameInSwitch inside an "AND ( ... )" group. Fn probably turns the enum member into the column name, so the member name has to match the real column.

The cause is a schema rename elsewhere. The SetTemplate field enum is dropping codeName, SetType_GUID and SetNameInSwitch. Other SwitchSync code is moving to SetTypeGUID, Set_Name_In_Switch and Template_Name. Once those members are gone, these functions cannot compile. The SetMain port field presumably gets the same treatment, becoming PortGUID, and I need to check that this member actually exists in the SetMain enum. The same goes for SetTypeGUID and Set_Name_In_Switch in the SetTemplate enum. The underscore style is inconsistent (SetTypeGUID but Set_Name_In_Switch), and I follow whatever the enum now declares rather than guess.

I could write the column names as raw strings, but that would go around Fn and the schema enums that the rest of the code relies on, and a future rename would again fail without any warning. Renaming the references keeps the compiler as the check. The comment above the port query explains that portGUID is matched against the port column and not the set's own GUID. That comment still holds, but it names the column, so it needs the new name too. The WHERE structure, the DbType.Guid and DbType.String parameter types, and the BuildDbCommand(True) call all stay as they are.

Other callers of the removed members have to follow as well. The dropdown code that read codeName now reads Set_Name_In_Switch. I still need to search the project for any remaining uses of PortDetail_GUID, SetType_GUID, SetNameInSwitch or codeName. A test should check that each built command's WHERE clause names the current port, set-type and name-in-switch columns. Against a real database, it should check that a known port returns its set and a known set type and switch name return the matching template.